The Add licence command on the licence files admin page has no test guarding which files its picker offers. If the filter stops ending with licence key files (*.key), users could no longer pick them. Cover this so regressions are caught.

The page's Add licence handler, addToolStripMenuItem_Click, is private, so I invoke it through reflection on a page from Open. I then read openFileDialog with the existing Field helper. The handler shows the dialog modally, which would block the test. To unblock it, I start a short timer that sets DialogResult.Cancel on any modal form in Application.OpenForms, and dispose the timer in a finally block. I still need to confirm that this cancellation actually reaches the file dialog. It may be a native dialog rather than a Form in OpenForms.

I assert only that Filter ends with "|*.key". That pins the key-file pattern as the last entry. It leaves the description text and any earlier filter entries free to change, so wording or extra file types do not break the test. No production code needs to change.